In the flare's smoke-emission code, the variable holding the smoke spawn point is named flareCenterLocation. It actually holds the rotated lead point, not the centre. Rename it so the name matches its value and readers aren't misled about where smoke appears.

When the smoke cooldown allows, the flare gets the FlareSmokeParticleSystem service. It computes a spawn point by rotating getLeadPoint() around getCenterPoint() by spriteRotation, using Helper.RotatePoints. It then emits particles there, heading opposite the flare's facing and wrapped back under 2π. The local is called flareCenterLocation, but the value is the lead point rotated into world space, not the centre. Someone tuning where smoke comes out could easily misread it. I'll rename it to pointLeadPosition, which describes what it holds, and update its single use in the AddParticles call.

This is a pure rename. The rotation call, the direction wrap, and the cooldown of 4 stay as they are. It belongs with the similar naming cleanups going on elsewhere, such as glowLightIndex, healthPercent and rotatedPoint. No behaviour changes, so no new test is needed. A build plus a quick check that smoke still spawns at the same spot is enough.